The parameter names of GameMasterScript.EndGame are confusing. "Sub" and "thyme" do not say what they control, so anyone calling it to end a run has to read the body to learn which argument triggers the laser flash and which sets the wait. Names that describe what each argument does are wanted.

EndGame sets Global.DoNotRun, writes the reason into endDescription, and shows EndCanvas. If the boolean is true, it turns on LaserFlash and schedules RemoveFlash after 0.2 seconds. Finally it invokes AllDone after the float argument. So the boolean really means the run ended because the player was lasered, and the float is just the delay before AllDone. The current names "Sub" and "thyme" are unclear and hide that. I'll rename them to lasered and delay and update both uses inside the method.

In C#, parameter names only matter to callers that pass named arguments. Callers that pass by position are unaffected. I still need to search for any calls that pass Sub: or thyme: by name and update them, otherwise they stop compiling. Behaviour doesn't change, so there is nothing new to test. The game should still compile and show the flash on a laser ending.